RoomManager is set up inconsistently: the client calls one method after constructing it, while the server calls a differently named one. This makes it unclear what setup is required and whether both sides do the same thing. Client and server should share one clearly named setup step.

In two client setup paths, one with the p2p room and one without, a RoomManager is built from the room list and the message queue, and then `roomManager.Start()` is called. The server builds its RoomManager with a null queue and calls `Initialize()`. As far as I can tell, this step only registers the message-type keys of the rooms, so it is not really starting anything. Two names for the same step is confusing, and "Start" also suggests a lifecycle, for example a stop or a running loop, that probably isn't there.

I'm settling on one name, `RegisterKeys()`, which says what the method does. I'm using it in both client paths and on the server. I'm not keeping aliases for the old names, so any remaining caller of Start or Initialize elsewhere fails to compile and still needs a look. Ordering doesn't change: messageQueue.Start() still runs before registration, and RoomConnector is built after it. A test should check that after RegisterKeys every room's message types are routed. It should also check that registering works when the queue is null, as it is on the server.